The Sparten CSV export routine is hard to read because of its local variable names. The combined date-range label is called `repper`, the per-row date fragment of the file name is called `filintil`, and the current list entry is called `util`. None of these names says what the value holds. The Detail export and other parts of the Kassa code are getting the same cleanup. This routine should use descriptive names that match those used elsewhere. Its behaviour must not change: the same files, in the same folders, with the same names and contents.

Today the export loop over `lst` works in three steps. When `bMonFile` is false and there is more than one entry, it first builds one shared period string from the first and last `datum`, ordered by date. That string uses the `yyyy_MM_dd` format if `EinzelTag` is set and `yyyy_MM` otherwise. For each entry the loop then picks the date fragment for the file name: the shared period if there is one, otherwise the entry's own date in the matching format. Finally it builds the `Sparten` path, with optional year, month and day subfolders, and writes `util.CSV()` while adding the entry to `totalSum`. The logic is sound. The names `repper`, `filintil` and `util` are what make it hard to follow, and `util` even suggests a helper object rather than a single Sparten row.

I am choosing names that describe the content: `strZeitraum` for the shared period, `strDateiDatum` for the date part of the file name, and `spa` for the current entry. The first two follow the `str` prefix convention already used in this method for `strFileName` and `strMandant`. I am using the same `strZeitraum` and `strDateiDatum` names in the Detail export so the two parallel routines read alike. There the loop variable becomes `summe`, because it is a `DetSumme`. I considered pulling the shared date-range logic into a helper, but the two routines read their dates differently. One uses a `DateTime datum`, the other uses separate `Year`, `Mon` and `Tag` fields. A pure rename keeps the work low-risk.

The rename has to be complete inside the method. That means the period assignment, the fallback check with `String.IsNullOrEmpty`, the three subfolder segments, the `destFile` combination, the `WriteLine` call, and `totalSum.Add`. None of these variables is used outside the method, so no other code depends on the old names. The formats, the conditions on `EinzelTag` and `bSubDir`, and the file-name layout `KassenID_date_strFileName_strMandant.csv` all stay exactly as they are.

Because the behaviour should not change, a test should compare output before and after the rename. It should cover three cases: a single-month export, a multi-month export without `bMonFile` (which gives one file named with the range), and a single-day export with subdirectories. In each case it should check that the file paths, the contents of `expFiles`, and the CSV rows including the "Summen" line are identical.